The private cleanup helper that native wrappers call when `Dispose` runs with `disposing` false is named `DisposeDebug`. It has nothing to do with debugging, so readers misjudge when it runs. Give it a name that says it runs on the finalizer path, and keep cleanup behaviour unchanged.

Today, when `disposing` is true, this class deletes `_stats` through `Module1.delete` and then nulls the field. Otherwise it calls `DisposeDebug`, which deletes `_stats` if it is non-null. Both paths first copy `this._stats` into a local `NxSceneStats*` named `value` and pass that to delete. The copy adds nothing, because the field is not reassigned between the copy and the call. The real problem is the helper's name: it runs only on the non-disposing branch, not in debug builds. I am renaming it `ReleaseOnFinalize` and passing `this._stats` straight to delete.

The same helper name appears in the trigger-report, contact-report and contact-modify wrappers, including a nested class. Their definitions and call sites need renaming together, and I still need to search the rest of the project for leftover uses. The null checks and which branch nulls the field stay exactly as they are. A test should show that disposing frees the stats block once and leaves the field null, and that the finalizer path does nothing when `_stats` is already null.